On mobile, the match-case toolbar in the PDF viewer's search UI drifts further left each time the "Match case" label changes size, for example on relayout or rotation. It keeps moving until it ends up misplaced or off-screen. The toolbar should stay in the correct position however many times the label resizes.

Inside the matchCaseLabel.SizeChanged handler, I compute totalWidth from the label's width, its left and right margins, and some further terms. I then set MatchCaseToolbarLayoutMobile's left margin to its current left margin minus totalWidth. SizeChanged can fire more than once, on the first layout and again on later resizes. Each time it fires, it subtracts the full width again from a margin that already holds the earlier offset. The shift builds up instead of replacing the old one.

I'll fix this by recording the width I last applied in a local that the lambda captures. Each time the handler runs, it adds that amount back and then subtracts the new totalWidth, so the net offset is always only the latest width. I prefer this to resetting the margin to a fixed base because the layout's starting left margin may be set elsewhere, and this keeps it. appliedWidth should change only when the layout exists, so the null check protects it too. A test should raise SizeChanged several times with different widths and check that the left margin equals the original margin minus the latest totalWidth.